When a purge rule's name contains characters the console's OEM code page cannot represent, such as a typographic apostrophe ’ or an en dash –, the scheduled task is created under one name but read back by schtasks under another. Renaming, detecting or removing the rule's task then goes wrong. Task names should survive the round trip unchanged, with unrepresentable characters replaced visibly.

TaskName already replaces control characters and the characters a task name refuses (\ / : * ? " < > | %) with '_'. Run reads schtasks.exe output using the OEM code page of the current culture. That output is what Query parses. A character such as ’ or – that has no place in that code page comes back as some substitute, so the name Query reads no longer equals the name TaskName produced. Lookups that compare the two then miss.

My fix is to treat any character that does not round-trip through the OEM encoding like a forbidden one. I encode the single character, decode it, and compare the result with the original. I pull the encoding construction out of Run into a shared Oem property so both places use the same code page. I considered changing how Run decodes output, but the console writes in OEM regardless, so sanitising at the source is simpler and deterministic. Accented letters like é normally exist in French OEM pages, so they should stay as they are. Names that are empty or dot-only after sanitising still fall back to "Règle". The test should register "CV refusés – l’an dernier" and check that the stored task is "\Oblivio\CV refusés _ l_an dernier". It should also check that rename still leaves a single task and that removal by id still works.